The year-plan screen has two print buttons, one by specialisation and one for the whole school, and nothing checks that they produce a usable report. When a user opens a year's plan, ticks a class and prints, the report has to show that class's planned weeks with their symbols. The by-specialisation print groups rows by the major's group code, and the whole-school print has one row per class. A regression here would reach schools unnoticed. I want an automated test that covers both prints end to end, starting from sign-in and opening the plan.

The screen frmLapKeHoachNamList_New lets a user open a year plan through the frmKeHoachNamOpen_New dialog. The user picks a school year in luNamHoc and confirms with cmdOpen. The classes then appear in grvDanhSach, each with a "Chon" checkbox. The two buttons btnInKeHoachTheoNganh and btnInKeHoachToanTruong print the ticked classes. Other tests in this class already cover opening term plans. These two print paths have no test, so a change to their queries or report layouts could break them silently.

I want the test to build its own small world. It needs a week symbol in dmKeHoachKyHieu and a system in dmHe. It needs a major in dmNganh whose Ma_kh code the by-specialisation report should print, a specialisation under that major, and a class KHN-IN1 linked to them. It also needs one PLAN_KeHoachLop row that puts the symbol on a week of a term plan made with PlanTests.NewTermPlan. I use an unusual school year, 2069-2070, and distinctive codes so the data cannot collide with fixtures or other tests. I use "¤" as the symbol because it is unlikely to appear anywhere else in a report. So if it turns up in the preview text, the week cell was really rendered. Everything goes in a Finally block that deletes rows in dependency order: the plan rows, then the class, the symbol, the specialisation, the major and the system, and last the term plan through PlanTests.DeleteTermPlan.

To drive the dialog I reuse PlanTests.OnModal. Its callback sets the year and clicks open when the modal is the open-plan form, and it records every modal it sees. Afterwards I assert that exactly one modal appeared. That catches any print path that unexpectedly pops up a message box or an extra dialog. To tick the class I locate its row by Ten_lop instead of by index, because other classes in the database may be listed too. Using Single makes the test fail if the class is missing or appears twice.

I loop over both buttons, pairing each with the text it must produce. The by-specialisation print should show the group code KHN-MK, not the class name. The whole-school print should show KHN-IN1. Both should show the symbol. I read the rendered report through PlanTests.PreviewTexts so the check runs against the actual report output rather than the query behind it. Clicking the second button after the first also checks that printing twice on the same open form works.

I need to confirm a few things in the rest of the project. PreviewTexts must return the text of the most recently shown report. The plan(0) and plan(2) entries returned by NewTermPlan must hold the year id and a week id as I am using them. If the real prints need other master data, for example a course tied to Khoa_hoc 69, the setup will have to grow to include it.